The handlers that open child dialogs use single-letter local names such as `d` for the driver alert form and `U` for the units form. These say nothing about what the variable holds, which makes the event handlers harder to read and search. We want each dialog variable named for what it represents. Behaviour, including the refresh after the dialog closes, must stay exactly the same.

Today `BTViewAlert_Click` and `Dgv_CellContentDoubleClick` each create a `Drivers_Alerts` into a local named `d`. Each sets `did` from `TbHid.Text`, and looks up `RemType` by selecting the `ds` table row whose DID matches. It then calls `LodUp`, sets `LbLR.Text` to the driver name, shows the dialog modally, disposes it, and calls `RemChk()`. The form that handles `BTManUnits_Click` opens a `Units` instance called `U` in a similar way, disabling `BTDrivers` before showing it and calling `LoadUnits()` afterwards. Nothing is broken. The problem is only readability: a one-letter name gives no hint that it holds a reminder alert dialog.

I'm naming the alert dialog `Rem_Alert` to match the "Rem" prefix already used by `RemType` and `RemChk`, and the units dialog `UnitList`. I considered pulling the duplicated body of the two alert handlers into a shared helper, and it probably should happen. But it would change structure, not just names, so I'm leaving it for a separate change and keeping this one a pure rename. Every use sits inside its own method, so nothing outside those methods is affected. Other forms in the project probably have similar short names and still need a look. There is no new behaviour to test. A build plus a manual check that both handlers still open the alert dialog and refresh through `RemChk()` afterwards is enough.